When I create a new form from the sheet tree, the designer opens, but the tree never selects the newly saved form. The folder is refreshed straight away, before anything is saved. The new form should show up and be selected in its folder once the designer closes.

Right now the code calls fsc.NewSheet and then fsc.Show(), and on the next line it runs RefreshNode on SheetTree.SelectedNode and looks up fsc.SheetID among that node's children. Show() is not modal, so all of this runs while the designer is still open and before the user has saved. The refresh finds nothing new, the ContainsKey check fails, and the selection stays on the folder. Switching to ShowDialog would fix the timing, but it would also change how the designer behaves, and that window is meant to stay non-modal. So I will move the refresh-and-select step into a handler on fsc.Disposed, which runs when the designer closes.

There is one edge case. By the time the handler runs, the user may have clicked somewhere else in the tree, so I capture the current folder TreeNode right after calling Show() and refresh that folder, not whatever is selected later. If the user cancels and nothing is saved, SheetID will not match any child, and the selection is left alone. The NewSheet method in the RailWay project follows the same pattern with its open designer, so it needs the same change and an updated doc comment. A test should open the designer, save, close it, and check that the new key is selected under the original folder even if the selection moved in between.